When the light-performance data is converted, the TC view is still stored at its raw pixel format. Every other view comes out 1-bit indexed, so converted records mix formats. The TC image should be written as a 1bpp bitmap like the rest. Also, a failed insert of a scan must not leave the database connection open.

Around line 574 in the conversion path, the TC image is built by saving `dataBest.getRawImage(Direction.TC)` straight to a BMP stream. `ConfigManager.BitmapExtraBytes` is then prepended. The other views are probably already passed through `BitmapManager.Create1bppBMP` before saving, so this one view lands in the database at full depth. I'll wrap the TC raw image in `Create1bppBMP` before `Save`, the same way the other views probably are, rather than converting when the image is read back. That keeps the stored bytes consistent and the blobs smaller. The test should check that `getRawImage(0)` and `getRawImage(Direction.TC)` both report `Format1bppIndexed` after `LP_data_convertion`.

Separately, the earlier insert calls `dataconnection.Open()`, then `ExecuteNonQuery`, then `Close`. If the command throws, the connection never closes. I'll put the close in a `finally`. The matching sync path elsewhere gets the same treatment, so both places release the connection whether the insert succeeds or fails.